The death-fade camera effect sets the shader globals for the fade range and the "use global" switch with hard-coded name strings ("_Min", "_Max", "useGlobal"). A comment even admits they must match the names held in CameraToken. If someone renames a property in one place, the fade quietly stops working. The effect should refer to the shared property names so that they cannot drift apart.

Right now the setup step sets "_Min" to 1.5 and "_Max" to 50 and turns "useGlobal" on. TimedUpdate lowers "_Max" from 50 to 6 as the plane's alpha rises. OnComplete turns "useGlobal" back off. The alpha and position properties already go through CameraToken (ShaderAlphaProperty, ShaderPositionProperty). The comment says ShaderMinProperty, ShaderMaxProperty and ShaderUseGlobalProperty already exist with the same names, so swapping in those members should not change behaviour. I will still check that their values really are "_Min", "_Max" and "useGlobal". Inlining fresh literals or adding private constants here would just duplicate the names again, which is why the existing token members are the better fit. The wider sweep replaces other magic strings and numbers in the same way, such as resource paths and UI formats. That makes this change consistent with the rest.

The numeric literals 1.5, 50 and 6 stay as they are. Only the names move. That leaves the comment's note that the names must match with no job to do, so it should be reworded or dropped. To test it, check that after the effect starts, the global under CameraToken.ShaderMaxProperty reads 50 and then 6 at pct 1, and that the useGlobal global goes back to 0 on completion.